The report designer's rulers stay blank. They never get ticks for the page size and zoom, never line up with where the page sits, and show no mark at a band's edge while that band is being resized. The rulers should track the page, the zoom and band resizing, so users can measure layout while they work.

When the model changes, OnModelChanged sets Model and, if the new model is not null, registers services against it. In that registration step only an IVisiblePageAreaProvider is registered, built from designerScrollablePageView, Model and the two rulers. Nothing feeds page content, zoom or band-resize events into the rulers, so their view infos never receive ticks or offsets. The scrollable page view also never gets the model. Rather than having the control push updates into the rulers, I want a RulerService that subscribes to the visible-area, zoom, page-content and band-resize events. It also needs a GuideMarkService that draws the guide mark on vertRuler.GuideMarkViewInfo at the current zoom.

I register the guide-mark service in the same registration step, using the container's IZoomFactorProvider. I then resolve IRulerService straight away so its event subscriptions exist. That resolve only works if IRulerService, the band-resize service and the page-content provider are all registered, which probably happens in other files and still needs checking. designerScrollablePageView also has to receive the new model in OnModelChanged. The Controls using appears unneeded here and can go. Tests should check tick counts and types for inch and metric rulers at different zooms. They should check that a zero-size page has no ticks, and that the guide mark's OffsetY scales with zoom and goes away when the resize completes.